The About dialog test only checks the form type and the product name label. It never checks the version label, so a wrong or missing version string in the About box would go unnoticed. The test should also confirm that the dialog shows the Japanese-formatted version text "バージョン 5.0.0".

Right now the test hooks TheProgram.OnDialog, clicks menuHelpAbout, and builds a string from the form's type name and the text of its labelProductName label. It then asserts that the string equals "AboutJalreLin:Alrinex". The form's labelVersion label is never read, so the displayed version is not covered at all. It probably comes from assembly metadata and a localized format string, and either of those could drift without any test failing.

The simplest fix is to extend the same captured string. I'll read labelVersion through TheProgram.Field<Label> and append it after another colon, then expect "AboutJalreLin:Alrinex:バージョン 5.0.0". That keeps one assertion and one capture instead of a second variable. The expected text pins both the Japanese prefix and the exact version number, so it will need updating whenever the version bumps. It also assumes the field is really named labelVersion on the form. I still need to check that name, and that the test runs under a culture that yields the Japanese text.